The exams tab of the professional/graduate exams form does not work. Its list, detail view and the Agregar, Modificar, Guardar and Cancelar actions have no logic behind them. The form also needs a way to receive the database connection string when the program starts it. Users need to list exams of one type by exam date, receipt date or student key, see an exam's board of sinodales, and add or edit exams and payment order numbers. Separately, generating the payment-order relation a second time should not leave the previous report's rows in its grid.

The form today has the filter-reading code and the relation report timer, but the exams tab has nothing behind it. The form has no constructor that receives the connection string, and nothing fills the list or loads an exam's detail. The add, modify, save and cancel buttons have no handlers, and neither do the date pickers or the filter boxes. The program's entry point now passes the connection string from configuration into the form. The new table adapters run on a static connection string in their shared base class, so the constructor has to store the string for the form and also set it on that base before anything queries. After that, the constructor sets the combo defaults and applies the filters.

For the list, I choose among the three query adapters the data layer offers rather than building SQL in the form. A student key other than "%" goes to the by-key query. Otherwise, index 1 of the list's date combo means receipt date, and anything else means exam date. The adapters take four type codes. I put the letter from "LEMD" at the chosen exam type's position and "~" everywhere else, so only that type matches. Empty or unparseable date texts come back as DateTime(0), and I replace those with 1753-01-01 and 9999-12-31 so an open range still works. The first column shows the receipt date only when listing by receipt date. The exam date, receipt date and titulación go into trailing columns that the detail reads back. After reloading, I reselect row n_selec only if it is still in range.

The board has ten sinodal slots, each with an RPE, name and order-number box. Rather than writing ten copies of the same code, I look each box up by its base name plus the slot number. The detail view fills as many slots as there are sinodales and hides the rest. Clearing the detail empties and hides every slot and makes the order numbers read-only again. The add and edit mode is a single switch. It disables the list and the Agregar, Modificar and Quitar buttons, enables Guardar and Cancelar, and pins tab 0 while editing. Only an add unlocks the exam's own fields and the titulación combo.

Saving an add looks up the student's career, inserts the exam with the list's exam type, and takes the returned opportunity number. Saving an edit reads the career and opportunity from the selected row. Then, for every slot with an RPE, the code updates the order number if the RPE is in the "~"-delimited list of sinodales already loaded, and inserts it otherwise. Where that list gets filled, and what the filter-setting and order-number-enabling helpers do, still needs a look. Any failure shows one generic error message. Modificar without exactly one selected row shows its own message instead.

In the relation timer, the tick stops the timer first so each start runs once. But rows from an earlier run stay in dataGridViewRelacionExamenes, so a second generation appends to them. Clearing the grid right after stopping the timer makes each run start from an empty report.

Tests should pin down several things. Listing by receipt date versus exam date should call the matching query and show the matching date column. Blank date boxes should still return rows. A student key filter should ignore the dates. An edit should update the order numbers of loaded members and insert new ones. Generating the relation twice should not duplicate rows.